ModLoader keeps its sceneLoaded handler subscribed for the life of the object, even after it has registered mod libraries with ArtifactManager. On every later scene load the handler fires again only to return early. Once registration has happened, the loader should stop listening for scene loads.

Right now OnSceneLoaded guards itself with a private `registered` flag. It returns early while ArtifactManager.Instance is null. The first time the instance exists, it sets the flag and registers the mod libraries, ordered by descending Priority as ArtifactManager orders them. After that it stays attached to SceneManager.sceneLoaded and runs on every scene change, only to bail out on the flag. That wastes a call per load and leaves a live reference from a static event to this component.

I'll drop the flag and have the handler unsubscribe itself, with `SceneManager.sceneLoaded -= OnSceneLoaded`, at the point where the flag used to be set. Removing a delegate while the event is being raised is fine, because the invocation list is captured before the call. The null-instance case still returns early and keeps listening, so registration waits for the first scene where ArtifactManager exists. I still need to check where Awake subscribes, and whether anything else relies on the handler staying attached. If OnDestroy or OnDisable also unsubscribes, a second removal is harmless.

A test should load a scene without ArtifactManager and confirm no registration happens. Then it should load scenes with the manager present and confirm libraries register exactly once, in priority order, and that later loads do not invoke the handler.